Stack smoke on type 3 structures and head vapour on type 31 structures currently comes out whenever the machine has been built, even when it is idle or stalled. It should only appear while the machine is actually working, so the effect shows real activity.

Right now MachineSmoke stamps each placement with the pass, then skips emission unless RulesSession.StatusOf reports MachineStatus.Constructed. That ties the effect to "has been built", not to "is running". Alongside this, the machine status and need codes seem to be getting reworked. The overlay code elsewhere now uses MachineStatus.None, NeedSeverity.Warn and a new NeedIcon set. So the status the smoke should follow is probably Working. I only need to change the comparison and the class comment to say "working". The placement is still stamped before the status check. A placement computed while the machine is idle or under construction therefore stays cached, and it starts emitting as soon as the status flips to Working.

I should check whether the fractional rate debt keeps building while emission is skipped. If it does, there could be a burst when work resumes. I also need to make sure every other reference to Constructed compiles against the new enum. A test should pin down three cases: a type 3 machine in a non-working status emits nothing, the same machine emits at its rate once Working, and its placement survives the transition.